The cached settings document is sometimes returned to other threads before it has finished loading. The fast path checks the cache without taking the lock, so a caller can get an empty document, or one that failed to load, while another thread is still loading it. That caller then reads blank settings. Any non-null cached document should always be fully loaded, or fully built when it is created fresh.

The getter uses double-checked locking. Outside the lock it returns cachedSetUpDocument as soon as that field is non-null. Inside the lock it assigns a new XmlDocument to the field first and only then calls Load on it. The restore-from-backup path does the same, and so does the branch that builds a fresh document with a "SetLog" root. So while Load is running, a thread on the unlocked path can see the field is non-null and walk off with an empty document. If Load throws, the field still holds that empty document, and the fallback code probably has to overwrite it, or else it stays cached.

I'll build each document in a local variable, load it or add its root element, and only then assign it to the field. A half-built document then never becomes visible through the field. Widening the lock to cover the first check would also close the gap, but it would make every call take the lock, which is what the double-check exists to avoid. I should still look at whether the field is declared volatile, so the assignment is reliably published to other threads, and whether the catch paths depend on the field being non-null after a failed load. A test should run many concurrent reads against a slow or corrupt ini file and assert that no caller ever gets a document without a root element.